The test fixture that runs the stub evvador platform mimics an expired session by restarting the server, so that it forgets every token it issued. A real platform does not behave that way. Tokens expire over time, and a refresh token that some other process has already rotated stops working. The session-expiry test should exercise those real conditions, which needs a platform whose tokens live only briefly.

Right now Platform keeps a mutable _server and has a public Start() that kills and waits for any running process, then launches the python stub again. The session test calls it twice to make the platform forget its tokens. That exercises the client against a condition that doesn't happen in practice. It also mutates the shared class fixture in the middle of a test, which can leak state into the other tests that use it. I'd rather have the stub issue short-lived tokens and let expiry happen on its own. I'll drop Start() and launch the process once in the constructor, which also lets _server become readonly. The public parameterless constructor has to stay for IClassFixture, so it chains to an internal constructor that takes tokenSeconds and passes it to the stub as --token-seconds. I'm keeping 300 as the default for the shared fixture. The stub script probably needs to accept that option, and I still need to check that it does.

The test then creates its own disposable Platform with 2-second tokens. It signs in with an API token, sleeps past the expiry, and expects the access token to be replaced silently. For the refresh path it signs in through the browser. It then posts the stored _credential to the token endpoint itself, playing the part of another process, and sleeps again. The client should then report the Polish "session expired" message and no longer be signed in. SignInThroughBrowser needs an optional platform argument so it can target this new instance.